On the classification page, switching tabs while a page is still loading can cause the same videos to be fetched and appended twice. For example, going from Featured to Hot and straight back gives Featured 32 items where it should have 16. Calling LoadMore repeatedly during a fetch can also duplicate a page once another tab's request finishes. Each tab (Featured, Hot, New) should fetch a given page only once, however quickly the user switches tabs or scrolls. Starting a tab for the first time must still not wait on another tab's request.

GetElites, GetHots and GetNews share one guard, IsLoading. Each returns early if IsLoading is set, sets it before awaiting GetClassificationVideos, and clears it afterward. SelectedIndexChanged forces IsLoading to false so that the new tab's first load is not skipped while the old tab's request is still running. That clearing is what breaks things. If the user goes from Featured to Hot and back to Featured while the first Elite request is pending, the guard is already cleared, so GetElites runs again for the same _page and both results end up in Elites. A second path exists too: if one tab's request finishes while another tab's request is still running, it clears IsLoading, and a LoadMore can then start a duplicate fetch on the tab that is still loading.

The guard is trying to answer two questions with one flag: "is this tab's page in flight" and "should the UI show busy". I'll give each tab its own private flag, _eliteLoading, _hotLoading and _newLoading. Each fetch method checks and sets only its own flag, while IsLoading is still set and cleared alongside it for display. I'm not removing the reset in SelectedIndexChanged, because the busy indicator should still drop when leaving a tab. Now it no longer opens the door to a repeat fetch, and its comment needs rewording to say so. I'm choosing this over a request counter or cancellation because it keeps each tab's paging independent with the least change.

IsLoading stays coarse. When any tab finishes it goes false, even if another tab is still loading, so it is only a display hint now. If the await throws, the method never reaches the reset, so that tab's flag stays set and its further pages are blocked. Before, the stuck state was a shared IsLoading blocking every tab until a tab switch. The comment in GetNews must describe that accurately. The video page view model has the same shared-guard pattern across its comments and uploader tabs, so it gets the same treatment.

The tests should reproduce the race. For the classification page, call OnChecked(1) then OnChecked(0) immediately, and wait until Elites reaches 16. Then call LoadMore repeatedly until EliteLoaded and assert exactly 18 items, which proves no page was appended twice. Do the same for comments on the video page.